Exporting the party list to Excel has two problems. If the party name is longer than 31 characters or contains characters Excel forbids in sheet names, such as / \ ? * [ ], the export fails outright. Also, the workbook is always written in the legacy .xls format, even when the user picks a .xlsx or .xlsm name, so the file's contents do not match its extension. The export should succeed for any party name and save in the format the chosen extension implies.

The export names the first worksheet with cbParty.Text. The existing comment already says Excel throws on that assignment for names over 31 characters or names containing characters like / \ ? * [ ], which aborts the whole export. The sheet name is cosmetic, so I'd rather keep Excel's default name than fail. I'll wrap only that assignment in a try and catch COMException, leaving the rest of the export untouched. I'm choosing not to sanitise or truncate the text. That would mean duplicating Excel's naming rules, and the other export forms are getting the same plain catch-and-keep-default treatment, so they stay consistent.

For saving, SaveAs always gets xlWorkbookNormal, whatever svDialog.FileName ends in. I'll take the extension with Path.GetExtension, lowercase it with ToLowerInvariant, and map .xlsx to xlOpenXMLWorkbook and .xlsm to xlOpenXMLWorkbookMacroEnabled. Anything else, .xls included, keeps xlWorkbookNormal, so existing behaviour is unchanged. The same mapping goes into the sibling export forms. Tests should check several things. A party name with a slash, and one over 31 characters, should both still produce a saved file with the default sheet name. .xlsx and .xlsm filenames, including uppercase extensions, should open in Excel without a format-mismatch warning. .xls and unknown extensions should still save in the legacy format.